The workflow run tests only cover starting a templated flow from a file entry. Three other ways a user can start work on a document have no coverage. The first is an individual flow, sent directly to chosen assignees with an advance policy and comments. The second is an official registration that is finalized at once. The third is an official registration that stays in progress. These paths could regress silently. I want a test that starts each of them from a stored PDF file entry and checks the resulting flow's progress and active state through the public API.

Today the run tests build a file entry inline in the one test that starts a templated flow. That test uploads a small PDF payload to blob storage through IAzureBlobService in a fresh scope, adds a DmsFile pointing at the returned URL, and then adds a DmsFilesFolder for unit 1 marked as the current version. Anything that starts a flow needs such an entry. The new test needs three of them, one per start path, so copying those five lines three more times would be noise.

I'll lift that setup into a private helper, FileAsync, which takes a category id and returns the DmsFilesFolder. The existing templated-flow test then calls it instead of repeating the steps. Its behaviour stays the same: same name, same bytes, same unit, user and current-version flag. I'm not putting the upload into a shared fixture. Each path should get its own entry, because a file already in a flow would probably be refused or change what the next start does. A per-call helper keeps them independent.

The new test signs in and creates an "Adrese" category. It then posts to /api/workflow/flows/individual with a fresh entry, comments, advancePolicy "all", the category, and one assignee, user 2. The response should carry flowRootFileFolderId. I read that entry's progress and expect a step named "Flux individual" with status "In Progress". Formatting each step as "name:status" and using Assert.Contains keeps the check loose enough if the endpoint also records other steps. The exact step name and status string are my expectation and probably need checking against the service.

Then come the two registration endpoints, /flows/{id}/finalize and /flows/{id}/official, each on its own fresh entry with an empty body. From each response I take flowRootFileFolderId and query /active. The finalized one should be inactive and the kept one active. Asserting both as a single tuple gives a clear failure message if they come out swapped.

There is one edge case in setup. The in-progress registration probably resolves the caller's unit from the users view, and the test database may not have a row there for the admin, user id 1. So before the registration calls I open a scope, get ApplicationDbContext, and add a UsersView with Id 1, UnitId 1 and UserName "admin" only when none exists. The guard matters because the fixture is shared and another test may already have seeded it. Without the guard the insert could collide on the key. The individual flow is started before this seeding, so it shouldn't depend on it.

No production code should need to change; this is coverage plus a small refactor inside the test class. Overall the test pins down three things. Starting an individual flow produces an in-progress step for the assignees. Finalizing an official registration leaves no active flow. The official variant leaves one active. All three return the flow root folder id the client uses afterwards.